Jumping to a folder position by a typed name prefix goes to the wrong place when the submitted value is not a plain string. The prefix is dropped and every row matches. The lookup should honor the typed prefix whatever type the value arrives as.

The search pattern is built as `(nameValue.Value as string) + "%"`. When `Value` holds anything other than a string, the `as` cast yields null. The pattern then collapses to just "%", so the LIKE on `columnName` matches everything. `HierarchyGetDocumentPosition` then returns a position unrelated to what the user typed. I want the value's own text representation used instead. Concatenating `nameValue.Value` directly does that, because string concatenation calls `ToString` on the object. An explicit `(string)` cast is not a good alternative: it would throw on a non-string value rather than use it. `ToString` follows the value type's default formatting, which is probably culture-dependent for some types, so it is worth a look if dates or decimals can arrive here.

Some behaviour stays the same. A null value still produces "%" as before. String values produce the same pattern. "_" and "%" typed by the user still act as wildcards, as the comment says. A test should pin that a non-string value, such as a number, yields its text followed by "%". It should also check that string input is unchanged and null still yields "%".